This file does not compile. It imports a name that is not a namespace, imports a namespace that is probably gone, and it names the user, channel and auth-settings types by qualified paths that no longer resolve. The project-wide build is broken until this is fixed. The wanted outcome is that the file builds and behaves exactly as it does today.

UserProperty opens with `using CasinoSlotRequest;`, but CasinoSlotRequest is a type, not a namespace, so a plain using directive is an error. It also imports `GarsaVik.InAppConfigService`, which probably no longer exists or is unused here. The three entry points, SetUserProperty, SetChannelInfo and UpdateDataCollectionPrefs, take parameters typed as `GarsaVik.Auth.UserInfo`, `GarsaVik.Auth.ChannelInfo` and `GarsaVik.Auth.AuthSettingsInfo`. Those qualified names probably do not resolve any more. The likeliest reason is that the types now live as members of CasinoSlotRequest. I still need to confirm that against the definitions.

I will switch the import to `using static CasinoSlotRequest;`. That brings its nested types into scope, so I can write UserInfo, ChannelInfo and AuthSettingsInfo unqualified. Spelling out `CasinoSlotRequest.UserInfo` at each site would also work, but the static import keeps the signatures short. I will drop the stale InAppConfigService import.

The method bodies stay exactly as they are. They still copy UserName and ExternalUuid, the channel name, and the tracking and collection flags. Callers in the auth flow must pass the same types, so I will check them, and check that no other visible UserInfo or ChannelInfo makes the short names ambiguous. The test that matters is that the whole solution compiles. After that, SetUserProperty with a non-null UserInfo should still set UserId and UDID_EXTERNAL, and a null argument should leave them alone.